Two MelmedexMonikerLabel instances built from monikers with the same reference string can get different hash codes. That breaks lookups in hash-based collections. The hash should follow the moniker's reference string, so equal labels always hash alike, including labels rebuilt after loading.

Right now MelmedexMonikerLabel caches two values, in the constructor and again when the caches are rebuilt after loading. It takes _cachedHashCode from _moniker.GetHashCode() and _cachedRefString from _moniker.ToString(). The moniker's own GetHashCode probably falls back to reference identity, or to something not tied to its string form. If so, two moniker objects that name the same thing hash differently. A freshly loaded label would then not match one built earlier, even though their reference strings agree. Equality on the label probably compares the reference string, so the hash has to come from that same string.

The fix I want is to base the hash on _moniker.ToString().GetHashCode() in both places. The constructor and the post-load rebuild must stay in step. I could hash _cachedRefString instead, but order matters there, since that field is set afterwards. Calling ToString directly avoids that. I still need to check how Equals is defined. A test should build two labels from distinct moniker instances with the same ToString, and assert their hash codes are equal, including after a load cycle.